The in-game cheat menu does nothing when a cheat is triggered, because the server manager's Cheat method is empty. Cheats should reach the server, then refresh the affected player data so the client shows the result. The menu should also learn whether the cheat worked, and why it failed if it did not.

Right now Cheat<T> takes a CheatType, an id and a value, but its body is empty. Nothing is sent, no data is refreshed and no listener is told anything. The generic T, constrained to BaseRequest with new(), says what the caller wants: after the cheat, re-run the request that reloads whatever the cheat touched. So I build the base parameters, add type (the enum's int value), id and value, and call StartRequest against the "Cheat" endpoint. On success I start a coroutine. It creates a T, injects it through _container, adds the base parameters, yields on CreatePostRequest, and only then sends CheatCompleteEvent(true, message) so the UI sees fresh data.

I'd rather keep the T parameter than add per-cheat refresh code here, because callers already pick the right request. On error I send CheatCompleteEvent(false, error) right away, with no refresh. I still need to check whether a failed refresh request should also count as a failed cheat. A test should check that the parameters sent carry the enum's integer value and that the success event fires only after the refresh completes.